The railgun code hides ordinary Unity types behind cryptic two-letter using aliases. In this projectile file, for example, Rigidbody is aliased as SU. This makes the code hard to read and review. Readers should see the real type names, and behaviour must not change.

In the projectile's update, the grabbed object's rigidbody is stored in a local typed as SU, which is only an alias for UnityEngine.Rigidbody declared at the top of the file. Nothing in the name hints at what it is, so anyone reading the boost logic has to scroll up to decode it. The physics helper does the same with HingeJoint, FindObjectsSortMode, ForceMode and Physics under HM, PP, SM and ST. I'm dropping the aliases and writing the full type names at each use.

UnityEngine is already imported, so Rigidbody resolves without any new using directive. I should check that nothing else in this file still refers to SU. If anything does, removing the alias breaks the build. This is a pure rename at compile time. The boost threshold, the cap and the early-exit conditions stay exactly as they are, so the existing behaviour tests only need to keep compiling and passing. No new test is needed.